In the hero list used for setting up a battle team, the hero already placed in the slot being edited is marked with a selection highlight, but only when that slot is the first or second one. When the third team slot is being edited, its current hero shows no highlight. Players should see the occupant marked for every slot. Each entry should also reliably respond to taps when it is refreshed, whatever state it was left in before.

When a HeroItemInfo entry refreshes, it fills in the level and carry-value labels and then decides whether to show m_SelSprite. It checks the iSlot currently being edited on m_BattlePanel and compares this entry's m_iId with the matching monster on BattleTeamDT. That check only has branches for iSlot 1 against m_MonsterPoolDT1 and iSlot 2 against m_MonsterPoolDT2. With iSlot 3, no branch matches and the occupant of the third slot is never highlighted. I believe BattleTeamDT has a m_MonsterPoolDT3 field, but I still need to confirm that and that iSlot can actually be 3.

The fix is another else-if that mirrors the existing two, with its own null guard on m_MonsterPoolDT3 before reading m_iId. I'd like to fold these branches into a lookup that maps slot to monster, but the chain is written per slot. Matching that pattern keeps the change small and leaves the else branch that follows untouched.

I'm also setting m_BG.collider.enabled to true just before the slot check. The list items are probably reused, and some other path may turn the collider off, which would leave an entry unclickable after it is rebuilt. Resetting it on every refresh keeps entries tappable. I need to check whether any later branch in this method disables it on purpose, so the reset doesn't override that.

A test should cover three cases for each of iSlot 1, 2 and 3. The occupant gets highlighted. A different hero doesn't. An empty slot doesn't throw.